Components and assets made in the test host start with their serialized arrays and nested fields null, which Unity would never allow. Tests have to fill each one by hand, and anything that misses it breaks. A room the room creator builds throws when a level instantiates it and then disables it, which silences its sounds. Instantiated objects and created assets should come out filled, the way they do in Unity.

Today the test helpers call Filled() on nearly every prefab component and asset. Here that covers the blast AOE, the Mine and the MineDispenser; elsewhere it covers the Fx, Brain, Light and AttackCollision helpers and the Host Asset helper, and the room helper loops over every MonoBehaviour. Code paths that skip this, such as rooms from RoomCreator, keep null arrays after Instantiate. Disabling such a room then throws. The manual calls hide the gap instead of closing it, so I plan to have the host fill serialized fields itself, probably at instantiation and asset creation, as Unity's serializer does.

Once that is in place, the Filled() calls on the blast and the dispenser can go. I keep it on minePrefab, because the test reads its chainedFX and sets dying on it before anything is instantiated, so that nested object has to exist already. I need to check that filling on instantiate keeps values a test has already set, such as damageInfo, doodadPrefab and triggerTime, and does not reset them. A test should build a room through RoomCreator, instantiate it, deactivate it, and assert that EngineLoop.Exceptions stays empty.